Three things go wrong when a player moves from one level to the next, or restarts, without leaving the game scene. A level can keep the mission type of the level before it, so a ring collection level can act like pick-and-drop, with the drop point showing and completion counted wrongly. The running total of earned coins falls back after Next or Restart instead of growing. And the rating dialog comes back a few completions after the player chose "Like it". All three should behave the same as on a fresh load.

At mission setup, the mission type comes from whichever marker object exists: "JustMove", "PicknDrop" or "RingCollect". Each match sets isJustMovement, isPicknDrop or isRingCollection to true, but nothing ever sets them back to false. After Next, a flag from the previous level stays on next to the new one, so two mission types are active at once. The simplest fix is to clear all three flags right before the lookups, so that only the markers in the current level count. I could turn the checks into an else-if chain, but that would decide by order, not fix the stale state.

The rating counter in "rateus" goes up by one on every completion, and the dialog shows when it reaches 2. "Like it" stores -1. The show check already tests for -1, but the increment runs first and turns -1 into 0, then 1, then 2, so the dialog returns. The fix is to skip the increment when the stored value is -1. "Not now" still stores 0, so counting goes on as before in that case. The old comment describing the return has to be rewritten.

The Next and Restart handlers call GameConstants.Reset(), which probably zeroes totalCoins along with the per-level state. I don't want to change Reset, since other code and tests probably depend on it clearing everything. Instead I reload totalCoins from the "totalcoins" pref right after each Reset call. Tests should cover three cases: moving from a just-move level to a ring level, where the drop point stays hidden and the coin results are correct; the total earning after Next and after Restart, which should keep rising in both the displayed text and the stored pref; and repeated completions with "rateus" set to -1, where the dialog never shows and the value stays -1.